In DoorPuzzle, and in the other puzzle scripts that drive the camera, the local `CameraNode` is named `focusState`. That reads as though it were the `CameraFocusState` it gets wrapped in, which makes the camera-handoff code confusing. Rename the local so its name matches its type. Behaviour must not change.

In DoorPuzzle's setup code, I create a `CameraNode` and call it `focusState`. I set its `Focus` to the current etch puzzle's focus position and its `FocusSpeed` to .7f. Then I pass it into a `CameraFocusState` named `focusCommand` and give that to `playerController.CameraController.SetState`. Because the node is called "state" while the real state object is called "command", a reader can easily mix up the node and the state. The fix is to rename the node `focusNode`. I'm keeping `focusCommand` as it is, so this stays a pure rename with no new logic.

TemplePuzzleSwitch and BridgePuzzleController use the same `focusState` pattern, so I'm renaming them the same way to keep things consistent. Nothing outside these methods refers to these locals. The only test needed is that the project compiles and that the camera still pans to the same focus at the same speed.